The cursor-mode values go by several names in the control: CursorMode.MOVE/CONNECT, CtrlMode.pfsARROW, CursorType.MEASURE and Pfs.Cursor.*. All of them alias the same numbers. Readers can't tell they mean the same mode, and the names can drift apart. Every comparison should use the one documented enum, and the duplicate aliases should go.

Right now this stream class uses CursorMode.MOVE in three places. One is where a right click forces the mode back with SetCursorMode. The other two are in the browse/toggle-handles branches of the mouse handlers. MOVE is only a const that equals (int)CursorModeEnum.Selection. The block, terminal, marker, label and preview code do the same thing with CursorMode.MOVE and under other names: CtrlMode.pfsARROW, CursorType.MEASURE and CursorMode.CONNECT. I'll point each of these straight at CursorModeEnum and delete the static alias classes, along with the Pfs.Cursor class and PfsIconType.

The CursorMode property stays an int. Changing its type would spread much further, so I cast with (int)CursorModeEnum.Selection at each use instead. Behaviour should not change at all, because the values are identical. Once the alias classes are deleted, any caller still using them fails to compile. That failure helps me, since it forces every use to be found, including in the files I haven't opened yet. A test should check that right-click still puts the control into Selection mode and that the toggle-handles branch still runs in that mode.